The `Seat` and `OtherRoom` helpers in `LobbyTests` are public static methods, so xUnit tooling probably treats them as possible test methods that lack a test attribute. They should stop looking like tests while other test classes in the project can still call them.

In `LobbyTests`, `Seat` builds a dictionary for a player seat from a username and an optional nickname. `OtherRoom` writes a room under "small/<number>" on `c.Server`, setting `statusbermain` to "false" and `totalPlayer`, as another client's FireBasePlayer and SettingData would write it. Both are public static. A public method in an xUnit test class with no Fact or Theory attribute is probably what the xUnit analyzer flags as a forgotten test, and `OtherRoom` in particular looks like a void test method.

Making them private would end that, but they are static and seem meant for sharing, so other test classes may call `LobbyTests.Seat` or `LobbyTests.OtherRoom`. Internal keeps them reachable anywhere in the test assembly and removes them from the public surface. Signatures and bodies stay as they are. Callers need a quick check that none sit in another assembly; I expect none do. Nothing new needs testing: the existing tests that use these helpers should compile and pass unchanged.